FormRemain and FormBar each set up the same small window by hand: a topmost tool window outside the taskbar, positioned manually, holding one left-aligned line of text. Only the width differs. The two copies can drift apart, so the look should be defined in one place.

Today the FormRemain constructor sets the text from msg. It then sets FixedToolWindow, ShowInTaskbar false, TopMost, manual StartPosition and a client size of 680 by 24, docks lblP to fill with MiddleLeft alignment, and adds it to Controls. FormBar's constructor does the same at 460 wide. Any tweak to the bar style would have to be made twice.

I'll put the shared setup in a single internal static helper on FormBar. It takes the form, the label and the width, and FormRemain calls it with 680. Both forms already extend Form and have their own lblP, so a shared base class would also work. A static helper is the smaller change, though, and leaves the hierarchy alone. FormRemain no longer needs System.Drawing, because Size and ContentAlignment are now used only inside the helper. A test should check that FormRemain still ends up with a 680×24 client area, stays topmost, stays out of the taskbar, and has the label docked.